Tests that click the main panel's Run button each write their own loop that pumps the UI until the button is enabled again. The copies drift apart and clutter the tests. Pressing a button and waiting for its work to finish should be one shared, reusable step.

Right now this test finds the "Run" button on Commands.MainPanelView.Frm, calls PerformClick, starts a Stopwatch, and loops calling Host.PanelActions.Pump(20) while the button is still disabled and under 60 seconds have passed. When that window runs out, the loop just exits with no report of the timeout, and the test goes on to assert that board.Meshes is non-empty. The same click-then-wait pattern is probably repeated in other tests. I'll replace it with a single helper, Host.PanelPresses.Press, that takes the button and a TimeSpan timeout. Here the call passes TimeSpan.FromMinutes(1), which keeps the current one-minute budget.

I'm using a host-level helper rather than pulling the loop into a private method in this test class, because the pattern probably spans several test files. PanelPresses is new and has to be built and wired onto Host. I still need to check whether the Stopwatch import becomes unused in this file. The helper should pump the UI while the button stays disabled and stop once it is enabled again. I haven't decided whether it should throw on timeout. Throwing would give a clearer failure than the later assertion does now, so a test should check that behavior along with the normal path, where the button comes back enabled.